When a listener is swapped in by index through the collection's indexer, the new listener never learns which manager owns it, and the listener it replaces still believes it is attached. Replacing by index should update ownership the same way adding, inserting and removing already do.

The indexer setter on ListenerCollection writes the value straight into InnerList. That skips the owner bookkeeping that Add, Insert and Remove perform, which the existing test checks through OwnerProbe.Manager. After a replacement, the incoming listener's Manager stays null and the outgoing one keeps pointing at the manager. I'll make the setter call SetOwner(null) on the listener currently at that index, call SetOwner(_owner) on the new value, and then store it. I'm not routing through the CollectionBase hooks, because the indexer bypasses List. Keeping the ownership changes local to the setter matches what the other members do.

Null deserves a thought. Add and Insert throw ArgumentException for null. With this setter, a null value would fail on the SetOwner call instead. I probably want to check whether that should be made explicit. For the test, I'll replace index 0 with a fresh probe and assert three things: the replacement's Manager is the manager, the displaced listener's Manager is null, and after removing the added listener the collection holds only the replacement.